The buyer address (NabywcaAdres) in this query's results comes back as the contractor's name instead of the address. The buyer address should be taken from the address-name field, the same way the seller address is, so documents show the correct buyer details.

Right now the column list maps the seller address (SprzedawcaAdres) to "AdrNazwa". It then maps the buyer address (NabywcaAdres) to "Nazwa". "Nazwa" is a name field, not an address. So whatever consumes Columns.NabywcaAdres probably gets a company name where it expects an address. The seller/buyer pairs are otherwise symmetric: "Nip" feeds both SprzedawcaNIP and NabywcaNIP. The fix is to point NabywcaAdres at "AdrNazwa" as well, matching the seller mapping.

I'm only changing the source column name. The type, nullability and the Columns tag stay the same. A later "Nazwa" entry tagged Columns.Undefined stays where it is. "AdrNazwa" will now be listed twice, as "Nip" already is. I need to check how AddColumn and the generated query resolve duplicate names. In particular, I should confirm that the buyer's "AdrNazwa" is read from the buyer-side table or alias rather than the seller's. A test should verify that NabywcaAdres holds the buyer's address, distinct from both SprzedawcaAdres and the contractor name.